ReportSettings exposes the same shared data under overlapping or vague names. Tooltips holds tooltip strings, and the upper-cased variable names go by both VariableNames and VarListUpper. Callers across the forms should use one clear, consistent set of names, so it is obvious which array holds what and new code does not pick the wrong alias.

In GridForm, the formula-panel toggle sets the FormulaViewButton tooltip from ReportSettings.Tooltips. It uses index 35 when the panel is expanded and 34 when it is collapsed. The member is being renamed to ToolTipTexts so that it reads as the text table it is, matching the renaming of other members in the same area (the upper-cased variable names become UpperVarNames, and the title-case list becomes VarNames). After the rename, the old Tooltips name probably no longer exists, so every caller has to switch or the build breaks. The indices 34 and 35 and the menu text "Show Parent Node" / "Hide Parent Node" stay exactly as they are.

I'm only renaming, not adding a compatibility alias. Keeping the old names alongside the new ones would defeat the point of removing the duplicates. I still need to search the project for any remaining uses of Tooltips, VariableNames, VarListUpper and VarTitleCase. A test should confirm that toggling the panel still shows the same tooltip strings for collapse and expand.